After scan data is saved, the reference ends up marked as clean-events-parsed instead of plainly parsed, so later processing sees the wrong state. Saved references should carry the parsed state, and the event delete path has to keep building against the shared id-binding helper.

Right now the save sets scanData.ReferenceData.ParseState to DBParsedStates.CleanEventsParsed in memory, just before the UPDATE of t_references that writes [parse_state] inside the open transaction. The comment there says the state is kept in sync on purpose. So the fix is to assign DBParsedStates.Parsed at that same spot, and both the object and the row get the right value. Putting a literal in the SQL instead would break that sync, so I'm not doing that. I still need to check that nothing downstream expects CleanEventsParsed after this save, and whether some later step is meant to move the state forward from Parsed.

The event delete builds its id where-clause with cmd.FillInConditionParameters as an extension call. I'm switching that to Util.FillInConditionParameters(cmd, ids, "ix_event"), a static call with the same arguments. I'll probably need to check the other callers of the extension form too. Every statement in that block still reuses the same parameter list. Tests should check two things. First, after saving, the reference's parse_state in the database and in memory is Parsed. Second, deleting a set of event ids still removes the child rows before the base rows for exactly those ids.